When a run ends and a new one starts, targets can still count as already seen from the previous run. This happens when the new run is at the same stage index where the last one ended. Each new run should start with an empty seen list so its discovery tracking is correct.

Seen targets sit in Discovered, keyed by native pointer. That set is only cleared when Tracker.StageIndex differs from _discoveredStage. A new run starts again at stage 1. If the last run ended on the same stage index, the index never appears to change, so the old set survives. The native pointers may also be reused by the new run's objects, so fresh targets could wrongly count as seen.

The branch that returns early while the guide is hidden already resets _hintStage to -1 so hints rebuild on the next scan. I want to do the same for _discoveredStage there, but only when Tracker.InRun is false. That way hiding the guide in the middle of a run keeps its seen set. Setting the marker instead of clearing Discovered directly keeps the clearing in the one place where the stage check already happens. I also want to update that check's comment to mention runs ending.

A test should end a run on some stage, start a new run at the same index, and expect an empty set. A second test should hide and then show the guide during a run and expect the set to be unchanged.